When I call execute_storedProcedure with a parameter marked InputOutput, the value I pass for it never reaches the procedure; only the procedure's output comes back. InOut parameters should carry the caller's value in so procedures can read and change it.

In the Oracle helper's stored-procedure path, the branch for non-input parameters adds each one with its name, type and direction, but never assigns a value. An Output parameter needs none, but an InputOutput parameter sent that way reaches the procedure empty. The test currently passes "" for P_NOTE and expects "counted Nut", so the procedure probably never sees a real input. I will keep the existing add call and set Value from Values[i] only when the direction is InputOutput. Output parameters stay untouched. I won't fold InputOutput into the input branch, because that branch may handle values differently in ways I haven't checked.

The test should prove the value round-trips. Passing "crate" for P_NOTE and expecting "crate Nut" shows the procedure used the caller's input. P_QTY stays Output with an empty value and should still return "25".